The project does not build. Code that shows UI texts refers to the text IDs through a TextAssets namespace that does not exist, and the non-animated scene state goes by three different names (SingleColour, Static, and a separate SceneType.Static). I want one name for that state, used everywhere, and text IDs that resolve, so the app compiles and the animation toggle behaves as before.

This dialog imports TextAssets as if it were a namespace and uses bare ID references. The text IDs are actually a nested enum, ID, inside a TextAssets class in Zentevik.velbeLio.DirectControlUI. The simplest fix is a using alias that maps ID to that nested type, so the existing references keep compiling. I prefer this to qualifying every reference, which touches far more code. It also avoids a `using static` import, which may need a newer compiler than this code targets. Another file that imports TextAssets the same way gets the same alias.

For the scene state, I'm settling on ScenesList.SceneAnimatedState.NotAnimated. The other spellings are SingleColour here, Static in the restart and preset-follow checks, and SceneType.Static in the brightness scaling. All of them need to change. In this dialog there are three places: the OK path computes the state from enableButton.Selected and compares it with animatedStateHistory, and the toggle handler writes the value straight to sceneData. Both sides of that OK comparison must use the same member, or Modified gets set when nothing changed. A test should check that every text ID except None resolves to a non-empty resource string and that None gives the empty string.